The hole-type dropdowns in this connection's view model refer to the `HoleTypes` members by names that differ from the ones used in the other connection view models: `_STD`, `_NSL`, `_SSL`, `_OVS`. The labels also line up with those members differently from elsewhere. All the other connections pair Standard, Oversize, Short Slot and Long Slot with `DROPDOWN_JOA_0000009C` through `DROPDOWN_JOA_0000009F`, in that order. This connection should offer the same four hole types, in the same order, with the same labels and keys. The file also carries alias directives it no longer needs, and those should go.

Two properties in this file build hole-type dropdowns: one near the top and one further down. Each returns a fresh four-element `DisplayedKeyValuePair<int>` array. The key is the int cast of a `SteelFrameConnectionElements.HoleTypes` member and the label is an `AISCStrings` entry. Today both pair `_STD` with `DROPDOWN_JOA_0000009C`, `_NSL` with `9D`, `_SSL` with `9E` and `_OVS` with `9F`. The second list's comment says it has to match what the getter returns, so the two must stay identical to each other.

The underlying problem is that the hole-type members are named inconsistently across the connection view models. Other files spell them `STD`/`OVS`/`SSLH`/`SLSH`, `STD`/`OVS`/`SSL`/`LSL`, or `NONE`/`HOLE`/`SLOT`/`HSLOT`. The enum now uses `Standard`, `Oversize`, `ShortSlot` and `LongSlot`, and every caller has to use those names. In the other files the label order is standard, oversize, short slot, long slot for `9C` to `9F`. Here the label in the second slot is tied to `_NSL` and the last one to `_OVS`, which does not follow that pattern. So in this file I am not doing a one-to-one rename. I am rebuilding both lists as `Standard`, `Oversize`, `ShortSlot`, `LongSlot` against `9C`, `9D`, `9E`, `9F`, so the key behind each label matches what every other connection uses. I also considered keeping the old pairing and only mapping names across. That would preserve this file's odd label order and leave the mismatch in place, so I am not doing it.

The dropdown key is the enum's int value, not the position in the array. That makes persisted data the edge case to watch. Any stored hole-type values for this connection that were written under the old `_NSL` or `_OVS` keys will now show under whichever label currently has that int. I still need to check the enum's numeric values and how saved values are read back, to be sure existing models do not silently change hole type. Both lists in this file must get the identical edit so they stay in step.

I also want to drop the `RC` alias for `RevitCategories` and the `CEleStrSF` alias for `CElementStructure`, which are probably unused here. Before removing them I need to confirm nothing else in the file refers to either name. The other connection view models need the same switch to the new member names, and the slot-direction lists elsewhere are moving to `Horizontal` and `Vertical` in the same way. Anything else still using the old `HoleTypes` names will fail to build and needs the same update.

A test should check that each hole-type list in this file has exactly four entries. Their keys should be, in order, the int values of `Standard`, `Oversize`, `ShortSlot` and `LongSlot`, paired with `DROPDOWN_JOA_0000009C` to `9F`. The two lists should compare equal entry for entry. It would also help to compare these lists with the hole-type lists of another connection, to catch the kind of drift this file had.